The quest log cannot be used with a gamepad. Neither the single-quest page nor the quest list has the buttons the pad should step through. On the quest page, that means the previous/next arrows, the phase and reward arrows, the quest giver's picture and Back. On the list, that means the done/all/fetch/kill/lead filters, page up/down and Back, reached after the rows. A list row is also built around a separate wrapper object rather than the row's own button, so the thing the pad lands on is not the button that opens the quest. Pad players should be able to browse and open quests the way mouse players do.

Right now the quest row is built from the eight children of questNameSetup. Child 4 becomes the row tile with a ButtonTile added, and questNameButton, questNameImage and the new-quest indicator are parented under it. The name text goes under questNameButton. The Button whose onClick calls SetQuestNum therefore sits one level below the tile rather than being the tile. Whatever the pad highlights is a wrapper, and that is probably why picking a row from the pad does nothing useful. Nothing in this builder fills the ButtonLists entries for the quest screens, so the pad has nothing to walk there.

For the row, I will destroy child 4 outright and move questNameButton into its slot with SetParent and SetSiblingIndex(4), so the row layout keeps its order. ButtonTile then goes on the button itself, and the text, image and indicator are parented under it. I do this in preference to keeping the wrapper and adding a forwarding Button to it, because one object that both receives the highlight and carries the persistent SetQuestNum listener is simpler. I need DestroyImmediate because this runs at edit time. The recipe row is getting the same restructuring at its slot 6, so the two stay consistent.

For the pad lists, I will fetch ButtonLists through Manager and use PadButtons, as the recipe and monster pages do. For individualQuestButtons the order is PreviousQuest, NextQuest, the two phase arrows, the two cycleQuestItemButtons, questGiverImage and back, with 2 as the helper's number. For questListButtons it is the five filter checkboxes and then page up and down, with 5. Back is appended afterwards so it comes after those. I look up back once by its name, QuestsBack, and reuse it. Find by name only works if PreviousQuest, NextQuest and QuestsBack exist under those exact names, so I should check that against the built hierarchy.

A test should confirm three things. The row's child at index 4 should be questNameButton, carrying a ButtonTile and the SetQuestNum listener, and questNameSetup should still have eight children. The two ButtonLists entries should hold those objects in that order, with back last in questListButtons. No entry in either list should be null.